The Word add-in does not react to anything that happens inside Word after it loads. When the host hands it the running Word application, it keeps no reference to it and hears nothing when a document is created, opened or about to be saved, so per-document behaviour never runs. The global conversion settings also start out empty, so any code that reads them before they are set can fail. On top of that, the plugin no longer builds: the Word document accessor and two resource strings are now properties, not methods. The plugin should compile again and follow Word's document lifecycle from the start.

Right now the plugin's constructor opens the log, creates the message box helper and the `page_position` list, and stops there. `m_oGlobalConversionSettings` is never assigned, so anything that reads the global settings before some other path fills them in gets null. Nothing in this class takes the native Word application from the host, so `m_oApp` is never set here and no Word events are attached. The save path and `Version()` also still use call syntax on `document.WordDocument()`, `Resources.ProgressPlotMessage()` and `Resources.NoVersionMessage()`. Those members are now properties, so this file breaks the build until the call sites change.

For the settings, I'll create a fresh `WordConversionSettings` in the constructor, next to the other per-instance state. That way the object exists from the moment the plugin does, and I don't need null checks at each place it is read. Creating it lazily on first use would spread that logic around, and the other fields are already set up eagerly here.

For the application, I'll override `Initialize(object pNativeApp)`, cast the argument to the Word `Application`, store it in `m_oApp`, and attach `HandleDocNew`, `HandleDocOpen` and `HandleDocSave` to `NewDocument`, `DocumentOpen` and `DocumentBeforeSave`. Then I return true. The host hands over the app through this entry point, so this is the right place to hook events. The constructor has no app yet. I still need to check that those three handlers exist in this class with signatures matching the `ApplicationEvents4` delegates, and that `m_oApp` is declared with the interop `Application` type. The cast will throw if the host ever passes something that isn't a Word application. I'm leaving that as a hard failure rather than hiding it, but it is probably worth checking what the host does when `Initialize` throws. `QuitApp` should probably detach these handlers, and I'll look at whether it does.

The accessor fixes are mechanical. I drop the parentheses on `WordDocument` in the protection check and where `document2` is assigned, and do the same for the two resource strings. The same rename shows up throughout the page-setup code, so I'll search the whole project for other leftover call-syntax uses before building.

For tests, I want to pin down that `m_oGlobalConversionSettings` is non-null right after construction. I also want to check that `Initialize` returns true and that raising new, open and before-save on a Word instance reaches the matching handler exactly once. Last, the protected-document check should still reject documents whose protection is neither `wdAllowOnlyRevisions` nor `wdNoProtection`.